When an InterfaceBoard closes its USB connection, listeners on PropertyChanged should get exactly one IsConnected notification. Duplicate or missing notifications cause UI bindings and other subscribers to react wrongly, so the count per connection change needs to be pinned by a test.

The only change is a new test in the API tests. It builds a fresh InterfaceBoard, counts PropertyChanged events whose PropertyName is nameof(InterfaceBoard.IsConnected), calls CloseUSB, and expects exactly one. I infer that the board forwards connection state from something underneath it, probably a USB or transport object, and may also raise IsConnected itself. That would give two events for one change, or none if the forwarding isn't wired. How the board raises IsConnected on close still needs a look. Only the test changes here, so it pins the intended behaviour whatever the current code does.

The test uses a board that was never opened. So it also states that CloseUSB announces IsConnected once even when no connection was open. Whether that is intended for an idle board is worth confirming. I filter by property name so that other notifications raised on close don't break the count. The assertion asks for exactly one, not at least one, so a duplicate notification fails.